In the browser settings form, three drop-downs do nothing when the user picks a new value: the IE page reload option, the "open IE sites in Edge" option, and the default page zoom. The other middle-content combo boxes already react to a change. These three should handle selection changes the same way, so the user's choice actually takes effect.

In the designer setup for this form, cbAlowReloadWebInIE, cbIEWebOpenInEdge and cbPageZoomPercent get their name, size and tab index, but nothing is subscribed to their SelectedIndexChanged event. Changing them in the UI has no effect. The shared handler cbMiddleContentComBox_SelectedIndexChanged probably already does the work of mapping a selected combo to its setting. It is probably driven by the sender or the control's name, so I want to reuse it rather than write three separate handlers. I'll check that it recognises these three names and has a branch for each. Otherwise it may ignore them or write the wrong value.

While I'm in the file I'll remove the unused usings for ETW_Desktop and Microsoft.Win32.TaskScheduler. I need to confirm nothing here still depends on them, or the build breaks. I also need to think about initial load: if the code-behind sets SelectedIndex programmatically after the wiring, the handler fires and may write back a value the user never chose. A test should confirm that picking a value in each combo persists it, and that just opening the form does not change any stored setting.